In the group master screen, when a new group is saved and then saved again, the second save does not update the group that was just created. The id typed over "#MANUAL" is lost after the first save, so the follow-up save goes to group 1 and can overwrite Administrator. The new group should keep its id, and any further saves should update that group.

The screen is uiMstGroup. The existing test opens it, creates a group, ticks a user and a program, saves once, and then looks the group up by name. That path never saves a second time, so the test cannot notice the real problem. After the first insert, the screen probably does not keep the id the user typed into txtID. A later save then works out its target from a default or placeholder and lands on group_id 1. I need to look at how the save handler takes the id from txtID and what it writes back after an insert, and make sure the saved id stays as the current record's key. Lines outside this test will probably need to change too.

The test should type "7" into txtID and an interim name, save, rename to "Auditor", and save again. It should then assert that group 1 is still named Administrator and that the Auditor row has group_id 7. The checks that the ticked user and program are linked under that id stay in place, and so does the delete at the end.